When building a report fails or is cancelled, the completion handler still goes on to set up and run printing as if a report had been built. The busy form can stay open, and any error is swallowed. A failure should close the busy indicator, show the error message to the user, and skip printing. A cancellation should close the busy indicator and skip printing.

Right now bwBuildReport_DoWork calls BuildReport and returns, and bwBuildReport_RunWorkerCompleted goes straight into creating a PrintDocument, hooking pd_PrintPage and setting landscape from ucPrintArea.IsLandscape. It never looks at e.Error or e.Cancelled. If BuildReport throws, the BackgroundWorker catches the exception and hands it over in e.Error, and the handler prints anyway. The busy form is probably closed later on the normal print path. I'll need to check that, because otherwise it stays open.

I'll guard at the top of the completion handler. On an error or a cancel it closes frmBusy, shows e.Error.Message in a MessageBox only when there is an error, and returns early. For cancellation to show up, DoWork has to set e.Cancel when CancellationPending is true. I check this after BuildReport, not inside it, because BuildReport doesn't take a cancellation token. A cancel request only takes effect once the build finishes, but printing is still skipped. Tests should check two things: an exception in BuildReport leads to a message and no print, and a cancel closes the busy form without printing.